The front-end test for BPM00100's user assignment dialog only checks that the dialog opens and lists the users of the current property. It never checks that adding a user saves the time limitation and the start and end dates, that deleting the user removes the row, or that an end date before the start date is refused with a message. These are the dialog's main jobs, and they break without anyone noticing. I also want the test run to finish cleanly: dialogs that were closed but never disposed can fail later, when the finalizer runs at the end of the run.

Right now the BPM00100 user assignment test opens the property form and clicks btnUserAssignment. Inside the popup callback it reads txtCompanyProp and the _CUSER_ID cells of the gv grid, then cancels. The only assertion is "Test Tower: admin". So the listing is covered, but nothing covers saving, deleting or date validation. Separately, Dispose closes _Main, disposes _Timer and runs Cleanup, but it never disposes the dialogs that were opened and closed along the way. Closed modal dialogs are not disposed automatically. Left to the finalizer, they may fail at the end of the run, so I will dispose every form in _Seen before the timer goes away.

For the new coverage I want to drive the grid the way a user would, not insert rows through SQL. I add a row with AddNewRow. I set the position of the bsUserCombo binding source, found via the Field helper, to the "tbmuser" entry, so that the lookup agrees with the cell value. I make _CUSER_ID and then _LTIME_LIMITATION the current column while filling the cells, because the grid's editing events probably depend on which column is current. Then I fill _DSTART_DATE and _DEND_DATE and move CurrentRow back to row 0, which should commit the new row. Those steps go into a small local lambda that takes only the end date, since I need the same flow twice: once with a valid range and once with an invalid one.

After the valid add, I check the database directly with Stored. BPM_PROPERTY_USER for TBM1/tbmuser should hold the time-limitation flag and the dates in the stored format: "1 20270131 20271231". Next I select the tbmuser row, call DeleteCurrentRow and count the remaining rows for tbmuser, which must be 0. Deletion probably asks for confirmation, so I change the automatic dialog result from OK to Yes. That same answer lets the confirmation through. Putting both values into one string keeps the assertion order-sensitive and easy to read when it fails.

For the edge case, I add again with an end of 1 January 2027, before the 31 January start. The program must refuse this. I assert that the last message box contains "End date may not be before the start date." To be sure the refused row was never saved, I also check with HostFixture.Scalar after the dialog closes that no tbmuser rows are left. The test then cancels the popup as before, which also keeps the fixture data unchanged for other tests.

The method name changes to say what the test now covers. The assertions pin down four things: the listing, the exact stored columns after an add, the count after a delete, and the validation message together with the lack of any saved row. One thing still needs a look: that the validation message in the program matches this text exactly, and that Stored and _Boxes behave as I expect in this fixture.